Copying stream data into a caller's buffer with CopyDataTo ignores the requested start offset. It always reads from the beginning of the stream. Callers who ask for a slice starting partway through get the wrong bytes. CopyDataTo should honour the offset it is given.

On NStreamObject, CopyDataTo takes a dataIndex but calls ObjectUtils.GetPropData with a hard-coded 0 as the data index. The parameter is dead, so every read starts at offset zero. The write side does this correctly: CopyData passes dataIndex through to SetPropData. The read path is simply out of step with it. The fix is to pass dataIndex where the 0 sits now. GetText and SetText also use 0 for ObjectMethod.Data, but they work on the whole text and take no offset, so they stay as they are.

The same wrapper exists in the other object classes, where the parameter is named ibData or similar. Those carry the same hard-coded 0, so I fix them together to keep behaviour the same. A test should write known bytes, then read with a nonzero dataIndex into an offset in the destination. It should check that the bytes match that slice. It should also check that dataIndex 0 behaves as before. A read that runs past the end of the stream is worth probing too.